The room, item and monster loader in the PribeBex namespace is hard to read. Loop variables get copied into redundant locals under names like effecces, effPrep, sFSubString and brokenU1A3Talk. The input string is aliased for no reason, one list is allocated and then thrown away, and another is declared and never used. This makes the parsing code harder to follow and maintain, and new readers trip over these names. I want the same parsing and backpack-display behaviour expressed with clear, consistent names and no pointless copies. File format handling and results should not change at all.

The loader splits inputFile on newlines into workingRoomList and then walks through the room, item and monster sections. Today it first assigns inputFile to fullFile and splits that, which adds nothing. Several foreach loops follow the same pattern. They iterate with one name and immediately copy it into another local that the body uses instead: itemCom becomes commaSplit, effValue becomes effecces, monsterPiece becomes piece, and effName becomes effPrep. Since strings are immutable and nothing reassigns these copies, each copy is just a second name for the same value.

There are other leftovers of the same kind. In the "Attk:" branch, piece.Remove(0, 5).Trim() is stored in temp only to be split on ';' once. In the loot parsing, tempLootEffString is declared as a List of GameObj.ItemEffect and probably never read; I'll confirm by searching the method before removing it. The talk-state loop splits into brokenU1A3Talk, a name whose meaning is unclear. In the backpack display, tempStringList is set to a new empty list and then immediately replaced by View.backpack.ToList(), so the first allocation is wasted.

My plan is to use the loop variable directly and give it the name the body already used. That keeps the bodies almost unchanged and the edit easy to check. So commaSplit becomes the iteration variable and piece becomes the monster loop variable. Both effect-parsing loops use effValue. They sit in separate scopes (the item section and the loot block), so reusing the name causes no conflict. sFSubString becomes lootField and brokenU1A3Talk becomes talkParts, matching what they hold. I considered pulling the two identical H:/D:/M:/S:/B: effect switches into a shared helper. Those switches assign to locals of the surrounding method, and moving that state around is a real behavioural edit, not a cleanup, so I'll keep the logic inline and only rename.

Behaviour has to stay byte-for-byte the same, including the quirks the comments describe. Substring(0, 2) is still taken before trimming, so a field with a leading space still misses its label. Each talk part still has to be at least four characters or Substring throws. Inlining the "Attk:" chain keeps the exact Remove(0, 5).Trim().Split(';') order. Trimming and Remove order in the S: and T: cases is also preserved: S: trims then removes, T: removes then trims and lowercases. Variable shadowing needs a check. effValue must not clash with anything in an enclosing scope, and piece must not already be declared in the monster block. C# would reject either, so the compiler will catch it.

Nothing outside this file needs to change, because every renamed identifier is a local. The only external names involved are View.backpack and the GameObj types, and those are untouched.

For tests, I would load a representative map file before and after and compare the resulting room map. That means matching item stats (to-hit, damage, MC, status, buff), monster attacks, loot items with their effects, and the sequences of Talking entries. A useful case is an item and a loot entry that carry every effect label, plus one that carries blank '#' segments to exercise the empty-string skip. I would also check that the backpack list still maps row r to Player.inventory[r + 1] when "Empty" is filtered out.